A fish-collection test in JobTests asserts that exactly one output line starts with "[Center" by filtering with LINQ Where before calling Assert.Single. This pattern triggers an xUnit analyzer suggestion. The check should use xUnit's own predicate form so the warning goes away and a failure message is clearer.

The test presses the basket and checks that the hover text appears. It then splits the captured output on newlines and passes the lines that start with "[Center" to Assert.Single, then checks that collection started. Filtering with Where and then calling Assert.Single on the filtered sequence is the pattern xUnit's analyzer flags. It recommends the overload that takes the collection and a predicate. That overload checks the same thing: exactly one element matches. When it fails, it reports against the full collection instead of a filtered one, which probably makes the failure easier to understand.

I'll pass the split lines and the same StartsWith lambda straight to Assert.Single. The meaning stays the same: zero or several "[Center" lines still fail. The neighbouring Assert.Contains checks stay as they are. No other code needs to change. The LINQ using directive may still be needed elsewhere in the file, so I'll leave it. The test itself already pins down this behaviour.